Several recording-side bugs need fixing together. When a storage location is configured as a folder rather than a single drive letter, the records symlink directory is built as an invalid path. Duplicate symlink names are never detected, so older links with the same file name are not cleaned up. When a motion alarm ends, it is logged as a sensor alarm. Resetting video-loss state for a new client stamps a local time where UTC is expected, which skews the elapsed-time check. Each of these should behave correctly so logs and recordings can be trusted.

GetOrCreateSymlinkDir always formats its argument as "{0}:\{1}". That works for a bare letter like "D" and gives D:\records. If a drive is passed as a folder path, the result has a colon appended after a full path, which is not a valid directory. I want to keep the drive-letter form when the argument is exactly one character. For anything longer I want Path.Combine with SYMLINK_DIR_NAME, so the records folder sits inside the given folder. I'm not adding a check for a trailing colon or other inputs. A length of one is the case the existing example documents.

In the symlink scan, the comment says links are keyed by file name: same name, different target, and the last one found wins. The duplicate check, though, asks db.ContainsKey(fullPath) and then calls db.Remove(fullPath). If the dictionary is keyed by file name, which the comment strongly suggests, that lookup probably never matches. The duplicate branch never runs and the stale link file is never deleted. The fix is to look up and remove by Path.GetFileName(fullPath). I still need to confirm where entries are added, so that the key really is the bare file name.

ProcAlarm is shared by ProcSensorAlarm and ProcRtspMotionAlarm and takes only a display name. When an alarm turns off, it calls UpdateAlarmLog with TxEnum.AlarmLogType.Sensor hard-coded, so motion events end up stored as sensor events. I could branch on eventTypeName, but matching on a log string is fragile. I'd rather pass the log type in as a parameter, with Sensor for sensor and Motion for motion. The string then stays for CLog messages only. Any other callers of ProcAlarm need checking; they will fail to compile until updated, which is helpful.

When a new client takes over a channel, the video-loss reset sets alarm.StartTime = DateTime.Now. ProcAlarm measures elapsed time as DateTime.UtcNow - alarm.StartTime. If the video-loss path does the same, which it probably does, a local timestamp is off by the UTC offset. The alarm then looks far older or younger than it is. Switching to DateTime.UtcNow matches the rest of the alarm timing. Meanwhile the RTSP wrapper now sets _Connected only on success, so a failed first attempt still reports a login result.

Tests should pin down a few things. GetOrCreateSymlinkDir("D") should give D:\records, and a folder argument should give that folder plus records. Two links with the same file name in different directories should leave one entry, with the earlier file deleted. Ending a motion alarm should write a Motion log row. Right after the reset, the video-loss elapsed time should be near zero rather than offset by hours.